Several public members of the LANRAVEL.Core device API are misspelled: the serial baud-rate settings read "Buad" and the network-acquire method reads "Aquire". Callers in the app and tests must use the wrong spellings. The public names should be spelled correctly so the API reads properly and is easier to find.

The device class exposes Serial1Buad and Serial2Buad, typed as BaudRate. They read and write Defaults[8] and Defaults[9] and carry NotifyOnDefaultsChanged attributes. It also exposes AquireNetworkAsync, which takes a CancellationToken. These are only naming problems. I'm renaming them to Serial1Baud, Serial2Baud and AcquireNetworkAsync. The getters, setters, attribute indices and method body stay as they are. I'm not adding forwarding aliases under the old names, because the callers I know of are inside this solution and can move in the same step.

Every caller has to be updated. The PortSettings page binds both baud properties, the network page and the Core test call the acquire method, and generated Razor output refers to the properties too. Other code may use these names through strings or bindings, so that still needs a search. While I'm in here I'm also fixing the receiveCanellationToken parameter typo in RunningDevicePort. Existing tests that call AquireNetworkAsync should compile and pass with only the call renamed, which shows nothing but the names changed.